Two display bugs need fixing. When an existing alert event is updated with a new Path, its RouteText still holds the incoming alert's route text, so the route shown can lag behind the actual path. The ISK-per-hour figure also pads small sums, so 250 shows as "0,250 ISK". Both should display correctly.

When a matching event already exists, the update path copies AlertText, Entry, Context, SoundFile and ShowAlert from the incoming alert, and it also takes RouteText as is. The existing comment admits that the incoming alert's RouteText was not built on this path, so it may not describe the new Path. Rather than trust the copied string, I'll rebuild it from alert.Path with Universe.PathToString. The route text then always comes from the same Path being assigned, whatever built the alert. I still need to confirm that Path is set on the alert at that point.

The ISK total uses the fixed pattern "0,000 ISK". The required leading zeros pad 250 to "0,250 ISK". Switching to "#,##0 ISK" keeps the digit grouping but only forces one digit, so 250 becomes "250 ISK" and 1234567.9 becomes "1,234,567 ISK" after the Math.Truncate. Totals of 0 or less never reach the format because of the total > 0 guard. The mining test needs updating: it should assert the literal "250 ISK" for the small pilot and use the new pattern for the larger sum.